Amounts whose fractional part is all zeros, such as 12.00, should read as whole yuan ending in 元整, the same as 12. Today they take the fraction path instead. Such values are common after rounding to two places.

The converter calls m.ToString() and splits the text on '.'. It only adds 元整 when there is no fractional part at all, so num.Length must be 1. A decimal keeps its scale, so 12.00 prints as "12.00". That gives two parts, and the code builds NumberString("12") + "元" + FloatString("00"). I need to check what FloatString returns for "00", but the result is not 元整. This comes up easily. The caller rounds to two places with Math.Round, and that is being changed to round halves away from zero. A value such as 12.004 therefore comes back as 12.00 with its scale intact.

I could trim trailing zeros from num[1] or test whether that string is all '0'. Checking m % 1 == 0 on the decimal itself is simpler and does not depend on the string format. When it is true, num[0] still holds the integer text, so NumberString(num[0]) + "元整" stays correct. The existing 零零 collapse still applies. Tests should cover 12.00 and 0.00 ending in 元整, 12.50 still taking the fraction path, and 10005 still giving 壹万零伍元整.